The discriminated-union style types in BRIVOLIX.Core (ErrorMessage<T>, Page, PanLaw, HostId, ChannelKey, OscProtocol, AudioCommand, AudioRendererCommand and others) each expose a public boolean property per case that only compares the internal tag to a number, and ChannelKey also has a nested constant table of tag values. These members duplicate information that type tests and the factory members already provide. They bloat the public surface and tie callers to tag numbering. Please drop these per-case predicates and the redundant tag constants, leaving construction, equality, comparison and formatting unchanged.

Each of these union-shaped classes keeps an internal `_tag` integer and, next to most cases, a pair of public members: a factory or singleton accessor such as `NewAudioFileNotFound` or `SignInWrongCreds`, and a predicate such as `IsAudioFileNotFound` whose getter just returns `_tag == 0`. ErrorMessage<T> has one predicate for every case from 0 through 12, and Page, PanLaw and HostId follow the same pattern. ChannelKey goes further and has a nested static `Tags` class with `Channel = 0` and `Master = 1`, which restates the same numbering a second time.

These predicates add nothing. A caller who wants to know the case can already test against the nested case subclasses, for example `ProjectFileNotFound` or `UpdateInstance`. For nullary cases such as `Page.Project`, the caller can compare against the shared singleton. The predicates are also marked `DebuggerBrowsable(Never)`, so they do not help debugging. What they do is hard-code the meaning of each tag number in public API. Anyone who reorders or inserts a case then has to renumber a dozen getters by hand, and a mistake there would go unnoticed. I would rather the numbering stay an internal detail behind `_tag`.

I am taking out only the predicate properties and the `Tags` table. The `_tag` field stays, and so do the `_unique_*` static instances, the `CompilationMapping` attributes on the factories and accessors, and `ToString` and `CompareTo`. Everything that constructs, compares or prints these values is untouched. Another option would be to replace the predicates with a single public `Tag` property plus constants, but that would expose the numbering just as much, so I am not doing it. Whether something like a `Tag` accessor already exists on these types elsewhere still needs a look. If it does, I will leave it as it is for now.

The work is mechanical, but it spans many files. It covers ErrorMessage<T> here, plus Page, PanLaw, HostId, ChannelKey, OscProtocol, AudioCommand, AudioRendererCommand and probably further union types in the core assembly. Within each type I need to remove every `IsXxx` getter and keep the neighbouring `DebuggerBrowsable` attribute that belongs to the following `_unique_` field. In several places the two attributes sit back to back, so deleting the wrong one would leave a stray attribute on the predicate or strip one from the field.

The bigger risk is callers. Any UI, remoting or audio code that reads `IsLicenseNotSignedIn`, `IsMaster`, `IsUDP`, `IsProject` and similar will stop compiling. Each use has to be rewritten as a type test against the case class or an equality check against the singleton. Any use of `ChannelKey.Tags.Channel` or `ChannelKey.Tags.Master`, for instance in a switch, needs the same treatment. I should search the whole solution, including UI bindings that might name these properties as strings. Those would fail silently rather than at compile time, so they deserve a closer check.

For tests, the build succeeding is the first check. Beyond that, tests should pin down behaviour that callers now rely on in place of the predicates. Each ErrorMessage<T> factory should produce an instance of the matching case subclass. Nullary cases such as `SignInWrongCreds`, `LicenseNotSignedIn`, `Page.Licenses` and `PanLaw.Linear` should keep returning the same shared instance. `CompareTo` on Page and PanLaw should keep ordering cases as before, and `ToString` on HostId should produce unchanged output. A short reflection test asserting that no public `Is*` boolean properties remain on these types would stop them from creeping back.